When a user picks a firmware file to upload, the open-file dialog is created and then never disposed. Its native resources stay held until garbage collection. The dialog should be released as soon as the selection is used. Upload, refresh and selection behaviour must stay the same.

Right now the upload handler creates an OpenFileDialog, shows it with this form as owner, and returns early if the result isn't OK. Otherwise it calls FsupdDll.FsupdFgtFirmwareUpload with ModelName and the chosen path, then takes the bare file name with Path.GetFileName. The dialog is a component that wraps native resources and is never disposed, on either the cancel path or the success path. Each click leaks one until the finalizer runs.

I'll wrap the dialog in a using block so both paths dispose it, including the early return on cancel. The later code still needs fileName, after RefreshUploadFirmwares, to pick the matching list entry. So I'll declare it before the block and assign it inside. I'm keeping the upload call inside the block because it reads ofd.FileName. Copying the path out first would also work, but it isn't needed. The refresh and IndexOf selection stay as they are. A test should confirm that cancelling still does nothing and that a chosen file is still uploaded and selected.